In the discharge bill print page, each item row works out the gross and discount amounts twice: once when adding them to the bill totals and again when formatting the "Gross Amount" and "Discount" cells. This is duplicated work, and the two places could drift apart. Each row's gross and discount should be read once, so the displayed cells and the accumulated totals always use the same numbers. Output should stay the same.

In the loop over item rows, net and tax are already read into per-row locals, dblRowNet and dblRowTax. Those locals feed both the running totals and the "Net Amount" cell. Gross and discount are treated differently. dblGross and dblDiscount add Val(rows("GROSS") & "") and Val(rows("DSN_DISCOUNT") & "") directly, and the cell Select Case parses the same columns again inside the "Gross Amount" and "Discount" branches. That is a second Val call per row for each column. It also means a later edit to one expression, such as a new column name or a rounding tweak, could make the printed line disagree with the footer total.

I'll follow the existing net and tax pattern rather than build a helper. I'll declare dblRowGross and dblRowDiscount next to dblRowNet on their own Dim line. The totals will add those locals, and FormatNumber in the two cell branches will take them too. Val with the & "" guard still turns DBNull or empty values into 0, so behaviour does not change. A test should check that the rendered gross and discount cells and the summed totals match the values produced before, including rows where GROSS or DSN_DISCOUNT is null. "Rate" still parses DSN_RATE inline, which is fine because it is used only once.